When two monitor screens are open at once, for example the NF-e monitor and another one, saving a justification in the message editor can put the text into the wrong screen's grid. It should go to the "justificativa" cell of the screen that opened the editor. Otherwise the justification lands on the wrong note.

Right now Pa_15_00 keeps Chamado as a string holding the caller's Name. On save with tipo 2, it loops over Application.OpenForms and picks the first form whose Name matches. From there it takes gridArquivos and writes txt.Text into the current row's "justificativa" cell. The caller sets it with p15.Chamado = Name. Two instances of the same monitor class probably share a Name, so the loop can hit the other instance first and write to its current row.

Comparing names can't tell two instances of the same form apart, so I'll store the Form reference itself and test it with f == Chamado. That keeps the existing OpenForms loop. If the caller has already closed, no open form matches, so nothing is written, same as when no name matched before. The caller changes to p15.Chamado = this. Any other caller still setting a string won't compile, which is useful, and it probably still needs a look. For the test, open two monitors with rows pending justification, save "NUMERO PULADO NA EMISSAO" from the editor opened by the second one, and assert that only that monitor's current row gets the text.